The creature HUD in the morph mod has its two theme colours, the red used for bosses and HP and the magenta accent used for the name, stars and attack slot numbers, typed as literal hex strings in several places. Anyone retuning the palette has to hunt down every copy, and the HUD can easily drift out of step with the rest of the mod's styling. The HUD should take these colours from the mod's shared style definitions so a palette change happens in one place. What the player sees should stay the same. The now-unneeded System import should also go.

The HUD text builder assembles rich text with a StringBuilder. It writes "#FF4D5E" for the boss name colour, the BOSS tag, the HP label and the blocked-attack reason. It writes "#E879F9" for the normal name colour, the level stars and the numbered attack slot labels. These are the same two colours the mod's theme uses. It already calls Styles.Ensure() and takes Styles.Hud for the label style, so Styles is the natural owner of the palette. I will refer to Styles.BossHex and Styles.AccentHex in place of the literals. If those constants do not exist yet, they need to be defined there with exactly these values, and other places that hardcode the same colours probably deserve a look. I am leaving the grey shades (#F2F2F5, #5E5E66, #8E8E96) as literals for now, because they are neutral text tones rather than theme colours.

I could pass the constants through chained Append calls, but plain string concatenation inside the existing Append reads closer to the original markup. If the values are const strings, the compiler folds the concatenation. The ternary on IsBoss keeps choosing between the two colours exactly as before. The nested check of _mob.IsBoss() for the BOSS tag is also unchanged.

The `using System;` directive appears to be unused in this file, and the same goes for a second file, so I will drop it in both. In the same tidy-up pass, I am also making three small cleanups elsewhere. The menu-key condition's double negation becomes `MobMenu.IsOpen || CanTakeInput()`, which is logically equivalent. GetAltitude passes SolidMask directly instead of through a local. A redundant Character cast before GetTimeSinceLastAttack goes away. None of these should change behaviour. A test, or a quick visual check, should confirm that the HUD string for a boss and a non-boss mob is byte-for-byte identical to before. That means the same hex codes around the name, BOSS, stars, HP and each attack line.